Automatic drawing with the local floor plan program hangs on large scans. For a small room the program runs, ends and the walls appear. For a bigger room AutoCAD waits forever at the auto-draw button, and nothing is drawn. The program writes a preview of the plan to its standard output, and a bigger plan means a bigger preview. Large rooms should be drawn just like small ones. A test that a large room still completes is also missing, so a hang like this could come back unnoticed and freeze the test run too.

When the algorithm is set to local, the core launches the floor plan program as a separate process. It sets the working directory and the verb, calls Start and then WaitForExit, and nothing reads the process's standard output in between. The program prints a preview of the plan there. Since the call hangs, the output is probably redirected. If it were not, the program would write to a console and could not block on it.

That is the cause of the hang. A redirected stream is a pipe with a fixed buffer. Once the preview outgrows that buffer, the child blocks on its next write until someone reads. Our side meanwhile sits in WaitForExit, waiting for the child to end. Neither side moves. Small rooms never show it because their preview fits in the buffer, so the size of the plan decides whether the button works.

The fix is to drain the output before waiting: call StandardOutput.ReadToEnd right after Start, then WaitForExit. ReadToEnd returns only when the child closes its output, normally as it exits, so the wait afterwards is short. I could also use OutputDataReceived with BeginOutputReadLine, or stop redirecting. The event route adds threading for a stream I only need to empty. Whether to stop redirecting depends on how the process is configured and what else relies on it, which still needs a look. The synchronous read fits the existing blocking call. I discard the text because nothing at this call appears to use it. If standard error is redirected as well, the same deadlock can happen on that stream, and that still needs checking.

To test this, I need a scan whose preview is big enough to fill the buffer. The test's Las generator builds a 6 x 4 m room. I will give it a scale parameter that multiplies the plan's x and y after the rotation is applied and before the offset is added, and leaves z and the 2.8 m height alone. Floor and ceiling cover scale squared times the area, so they get scale squared times the 12000 samples. The walls grow in length only, so they get scale times the points. That keeps the density the same, so the program sees the same kind of scan, only larger. The door and window scale with their walls. The file name gets a suffix such as "x2" so the scaled cloud does not overwrite room.las. With the default of 1, every existing test keeps exactly its current file and points.

The new test sets the local algorithm, imports and squares the room at scale 2, and runs the auto-draw. That room is a 12 x 8 m plan, whose preview should outgrow the pipe. The drawing must run inside Task.Run with a bounded wait of three minutes. Without the fix the call would never return, and a direct call would hang the whole test run instead of failing one test. After the call returns, the test asserts one polyline on the Wall_Ltr layer forming a squared 12000 x 8000 rectangle. That shows the program finished and its result was drawn at the right size.

One thing to watch is that a run which hangs keeps its task alive after the assertion fails. That is acceptable for a failing test, but it is why the timeout is generous rather than tight.